The fire-extinguish sound does not play when the lizard's water falls on a burning tree near the wrap-around seam of the circular planet. When the tile index wraps past the end or below zero, the sound stays silent. It should play the same way everywhere.

In both loops, the fire check already wraps its index: `ps.fires[ps.mod(ps.CurrentTile() + i)]` and `ps.fires[ps.mod(ps.CurrentTile() - i)]`. The tree comparison does not. It compares `GetTile()` with the raw `CurrentTile() + i` or `CurrentTile() - i`. Near the seam that raw value goes past the last tile or becomes negative. The fire lookup finds the wrapped tile burning, but `GetTile()` probably returns an index already in range, so the equality fails and `fireExtinguishSound` never plays.

The fix is to wrap the compared tile through `ps.mod` as well, in both the forward and backward loops. Both sides of the condition then use the same tile, and nothing else in these loops needs to change. I am assuming `GetTile()` returns indices in the same range `mod` produces, which I should confirm in TreeScript. A test should put a burning tree on tile 0 with the lizard on the last tile, and on the last tile with the lizard at 0. In both cases the sound should play.